Updating an entity whose object graph carries a related entity, for example a file exception history pointing at a file, overwrites columns on the related row that should never change on update, such as the file's stored path. The default "never update" properties of each entity type should apply to every entity saved in the graph, not just the top-level one.

Inside the per-entry loop of AlteredDataEntityRepository's update, the default ignored properties come from DefaultDbContext.HasDefaultUpdateIgnorance<TItem>. That resolves by the generic TItem, probably the type passed to the update call, not by the entry being processed. So when a FileExceptionHistory is updated with a modified File attached, the File entry is checked against the history type's defaults. The File's own defaults, which should protect Path, are never applied, and the changed path is written. The fix is to key the lookup on entry.Metadata.ClrType. I plan to read it from RepositoryExtensions.EntityUpdateIgnoranceDictionary, which needs the Interoperability Extensions using. Calling the generic helper for each entry would need reflection, so a lookup by runtime type is simpler.

The rest of the condition keeps its current shape. Defaults apply only when DefaultPropertyIgnoranceEnabled is on. The assignment from options.PropertiesToIgnore still runs as the fallback, and the union with caller names stays. One thing needs a check: the dictionary's lists must match what HasDefaultUpdateIgnorance returned, so top-level behaviour is unchanged. The caller-supplied names are used for every entry, whatever its type.

A test should create a File and a FileExceptionHistory, change the file's Path and Hash, attach the file to the history, and update the history. It should then assert that the stored path is the original and the hash is the new one.